The header comment on the Machines kit no longer matches how the kit is called. It gives the old Root and HandRoot signatures, says Root points item.itemPrefab at the root, and leaves out Item, Button's event wiring, Place's rotation, the facing convention and where coffee items come from. Anyone building a prefab from the comment gets it wrong, so the comment needs to describe the current API.

The comment above the Machines class is the only guide to the prefab-building kit. Today it says Root takes (go, type, item) and points item.itemPrefab at the root. It says HandRoot works "the same" for a BaseHandMachine around a machineContainer, and that Place takes (prefab, position). It also says positions are the prefab's local ones. As far as I can tell, the helpers have since moved on. Root now takes a machine type and an interactable type. HandRoot takes the item, a manual flag, a container type and the accepted item types. The InventoryItem, with itemPrefab set and its listing in the save system, comes from a separate Item(identifier, prefab) call, and Place also takes a rotation. I need to check each of these against the code before writing them down.

The only fix here is the comment; no code changes. I will spell out each helper's parameters rather than just say "the same," because that is where readers go wrong. I will note that a hand machine's MachineFunction goes on its root, and that Button's UnityEvent is wired the way the inspector does it. I will state that objects stand on their pivots and fronts face -z, and point to Items.Get in play/Items.cs for the coffee items. The kit's description, Wire(go) last, and the SpawnManager.preSpawnedItems note stay as they are. No test is needed, but I should compare the comment against each helper's real signature.